Every test class that needs a clean engine in its own throwaway folder, with no scene loaded, copies the same setup code. The menu tests carry a private copy that duplicates one already in the shared test helper. New level test suites are coming, so this setup should live in one place that all of them can call.

MenuTests has a private static Fresh. It calls EngineHost.Reset, makes a new folder under the temp path in "game-tests" named with a Guid, creates that folder, sets it as the current directory, and points EngineHost.persistentDataPath at it. OptionsFile and UnreadableOptionsFile call it before they write or read the options file. The static Game helper already has a private Fresh that starts the same way, apparently for its own scene-loading paths, so there are two copies that could drift apart.

I'll make Game.Fresh public, add a doc comment saying it gives a fresh engine in its own temporary folder with no scene yet, delete the MenuTests copy, and have both tests call Game.Fresh. This is better than moving the helper into Scenes or adding a base class because Game is already the entry point the tests use, for example Game.Start and Game.Place. I still need to check that Game.Fresh does everything the deleted copy did, including the persistentDataPath assignment. If it does, the options tests should pass unchanged, including the check that an unreadable options file falls back cleanly.